Exporting embodiments through export_model always ends its reply by saying the build session was reset and the sk_…/op_… handles are no longer valid. That is not true when the exported embodiment was already the current one. Nothing is reopened then, and the warning makes the next step throw away handles that still work. The closing line should name the embodiment that stays current and mention the reset only when a reset really happened.

Today ExportEmbodimentsAsync loops over the targets and calls _embodiments.SetCurrentAsync for each one, passing _modeler.ResetOnSta. The final message then adds the reset warning with no condition. As I understand it, ResetOnSta only runs when the current embodiment actually changes. The result of SetCurrentAsync carries an AlreadyCurrent flag, and the export ignores it. So when a user exports "0" while the base embodiment is current, the warning is false. The doc comment on the method makes the same unconditional claim.

The fix is a local `reset` flag. I OR into it the negation of AlreadyCurrent from each SetCurrentAsync call, and append the handle warning only when the flag is set. It has to be an OR across the whole loop, not the last call's result. With 'all', the first embodiment may already be current when the loop reaches it, yet a later switch still resets the session. So any single switch must keep the warning.

Another option would be to compare the current index before and after the export. That fails for 'all': the loop could switch away and back to the same embodiment, and the session would still have been reset. Using the result of each call is more direct. The closing sentence still has to end with a period in both cases, so the optional part goes before it. I'll also update the doc comment. A test should export embodiment "0" while the base one is current and assert the reply ends exactly with "Текущим осталось «базовое»." with no reset note.